When a level is finished while the game is paused (time scale at zero) or before the player camera exists, the clear sequence never starts and the level gets stuck. The final clear should run as soon as play resumes. Separately, leveling up a character should not crash when a deck slot has no AI.

Once the clear condition holds, the update path checks isOpenDoor and returns early if it is set. The comment says the flag is reset only in OnLoadLevelComplete. Before reaching the Time.timeScale <= 0 and PlayerTargetCamera.instance null checks, the flag has presumably already been set, and updateEnabled_ has probably been cleared by then as well; I still need to confirm exactly where. Those two checks simply return. So a clear that hits a paused frame, or a frame with no camera yet, marks the level as handled without ever running the sequence, and every later frame bails out at isOpenDoor. The fix is to clear isOpenDoor and set updateEnabled_ back to true before each of those early returns, so the check runs again on the next frame. I prefer that to moving the flag assignment, because the ordering around the door and clear branches and the once-per-level guarantee stay as they are. The comment needs to describe the new reset point. A test should pause the game when the clear triggers, unpause it, and check that the clear runs exactly once.

In the level-up loop, GetDeckPlayerAI(i) can probably return null for an empty deck slot. The code then dereferences characterId directly, so I add a null guard there.